The device model for DP_11_155C_0501_CSFxx no longer builds cleanly. The partial class meas_ise05Container declares the same public data-object fields in more than one of its parts. For example, meas_ise05_ise_voltage_damped_unit_2 and meas_ise05_ise_meas_mode_electrode_0 through _3 appear twice, and C# rejects a member defined twice in one type. The pH containers (meas_ph02, meas_ph03, meas_ph06) have the same kind of stray field declarations. Each field should be declared exactly once per container, so the project compiles and every field still gets its decorators from its matching attribute factory.

This part of meas_ise05Container does two jobs. It declares a block of public fields, each with a short summary. Examples are meas_ise05_ise_voltage_damped_1_measurement_status, meas_ise05_ise_concentration_damped_1_pv and meas_ise05_ise_voltage_raw_unit_0. Below them it defines static factory methods named after those fields with an _Attrs suffix, such as meas_ise05_ise_voltage_damped_1_measurement_status_Attrs. Those methods return the DataObjectDecoratorAttributeBase array for each field. Another part of the same partial class, written with fully qualified global:: type names, declares an overlapping set of fields. Both parts declare meas_ise05_ise_voltage_damped_unit_2 and the four meas_ise05_ise_meas_mode_electrode_N fields, with the same types in each.

The root problem is that field declarations are scattered across the parts of a partial type. A partial class is one type, so a field name declared in two parts is a duplicate definition and a compile error. The same pattern shows up in the meas_ph02, meas_ph03 and meas_ph06 containers. They carry loose field lists next to their attribute regions, and some carry comments that contradict the factories, such as one saying a field "has no attribute factory in this part".

One way out that the code suggests is to rename one copy of each clashing field. The comments in the ph03 and ph06 parts say that the decorators are matched to fields by the _Attrs method name, so a rename would also force a rename of the factory and would split one device variable into two objects. That is wrong. Deleting only the exact collisions would also fix the build. But it would leave this file half field declarations and half attribute factories, which invites the same clash the next time fields are added. I would rather this part hold only the _Attrs factories. I am removing every field declaration here, along with the doc comments that describe them, and leaving the factory methods untouched.

The catch is that this part also declares fields that do not obviously appear in the other ise05 part. Examples are meas_ise05_ise_voltage_raw_range_3_begin_of_range, meas_ise05_ise_temperature_damped_range_begin_of_range and meas_ise05_ise_concentration_damped_unit_1. The other part loses some declarations in the same change too. Before removing them I need to confirm that every field still has exactly one declaration somewhere in the type. Probably that is in the part meant to own the declarations, but it still needs a look. If a field vanishes entirely, the build may still succeed while its _Attrs method becomes orphaned, and that variable silently stops appearing in the model.

The same cleanup applies to meas_ph02Container, meas_ph03Container and meas_ph06Container. Their loose field lists and the comments about them should go. Their attribute regions and the remarks that hold true should stay, such as the one saying the attribute factories return a fresh array on each call and share no state. The other containers in this device model probably need a similar check for duplicated fields, since the pattern is clearly not limited to one class.

A test should first pin down that the device model assembly compiles. Beyond that, it should reflect over each container type. It should assert that each public data-object field appears once. It should also assert that every static method ending in _Attrs has a field of the matching name, and that every field has its factory. That check catches both the duplicate-definition case and the orphaned-factory case that removing declarations could introduce.